After importing an image onto a media button, the button's face does not reliably show the image's thumbnail. The thumbnail the program looks up for a piece of media is Thumbs\<name>.jpg in the content folder, but after import plus "Capture Thumbnail" that file can be missing or under a different name. The error is swallowed, so the button simply shows no face. The same kind of silent failure affects the frame saved beside an intro video chosen in the template editor. Thumbnails and sample frames should be written reliably, under the names the program later looks for.

The import form writes images in several places: the re-saved source image, the scaled thumbnail in Thumbs, the captured thumbnail in `SetThumbnailCapture`'s save path, and `SRC_Media_Thumb`. The template editor's intro-frame PNG is written the same way. Each one calls `Image.Save` with a file path and lets GDI+ open the file itself. Every one sits in a Try whose Catch sets `error1` or `ErrorOccured`, or does nothing at all. If GDI+ fails to open or overwrite the target, which in some environments shows up only as a generic error, the file just isn't there.

I want .NET to own the file. Each save will open a `FileStream` with `FileMode.Create`, which creates or truncates the file, and then save the image to that stream in an explicit format. Path handling and overwriting then go through the normal IO layer. Any real failure becomes an ordinary IO exception instead of an opaque GDI+ one. In the captured-thumbnail branch that deletes the existing file first, `FileMode.Create` would truncate anyway, but I'll leave the delete in place.

The source re-save used `Save(path)` with no format, which encodes by the bitmap's raw format, so I pass `Img.RawFormat` to keep that behaviour. I need to update the comment above it to match. The `Using` blocks must close the stream before the bitmaps are disposed. The existing `Dispose` calls already come after the save, so that order holds.

Separately, after building a thumbnail from the source image, the import code calls `SetThumbnailCapture(NewImage, sName)` with the full file name, extension included. The thumbnail lookup expects the media's base name plus ".jpg". I'll pass `Path.GetFileNameWithoutExtension(sName) & ".jpg"` instead. I still need to check how `SetThumbnailCapture` turns that argument into the `FileName` it saves under, so the resulting file really is Thumbs\<base>.jpg and not a doubled extension.

For tests, the import test helper should click Next and Capture Thumbnail once the button holds its media, then close the form. It should then check several things: that `glob_FindThumbnailPath` for the button's source resolves to <base>.jpg, that the button control's `ThumbNailPath` equals that path, and that a pixel of the face image roughly matches the imported image's colour. A template test should generate a short solid-blue clip and choose it as the intro video. It should then check that both the video and a PNG frame land in the Templates folder and that the frame's centre pixel is blue.